The overload-specific hook events on MonoBehaviourStimuli do not target the overload their names promise. Validate_VailActor, Validate_WorldSimActor and their Prefix variants all look up Validate by name alone. So a mod that subscribes to the WorldSimActor event can end up patching the VailActor overload, or the reverse. The lookup might also fail outright because the name is ambiguous. Each event should attach only to the Validate overload that matches the parameter type in its name, and its documentation should say so. That way mods can hook one overload without affecting the other.

Right now every Validate event on MonoBehaviourStimuli resolves its target with AccessTools.Method(typeof(MonoBehaviourStimuli), nameof(MonoBehaviourStimuli.Validate)) and passes no parameter types. There are two overloads, one taking VailActor and one taking WorldSimActor. The four events Validate_VailActor, Validate_VailActorPrefix, Validate_WorldSimActor and Validate_WorldSimActorPrefix therefore all make the same lookup. The doc comments admit this: they say the suffix does not pick an overload and that both events attach to whatever single method the name-only lookup returns. The event names promise per-overload hooking that the code does not deliver.

The cause is simply the missing type arguments. A name-only lookup on an overloaded method either returns one of the overloads, in an order I shouldn't rely on, or reports ambiguity, depending on how AccessTools handles it. Either way a subscriber to Validate_WorldSimActor has no guarantee of patching the WorldSimActor overload. Subscribing to both events could also stack two postfixes on one method while the other overload goes unpatched.

The fix is to pass an explicit parameter type array to AccessTools.Method: typeof(VailActor) for the VailActor pair and typeof(WorldSimActor) for the WorldSimActor pair. That array has to be used in both add and remove, so the Remove call resolves the same MethodInfo that the add patched. Otherwise unsubscribing would target a different method and leave the patch in place. I considered routing through a helper like the Target("Validate") call GolfCartStimuli uses. But Target takes only a name, so it has the same ambiguity. Writing the typed AccessTools.Method call inline keeps every event self-describing and matches the other generated hooks in the namespace. I'll use new Type[] { ... }, which assumes System is imported in this file; that is worth a quick compile check. The doc comments also need rewriting to say each event now targets its own overload, and that the WorldSimActor prefix makes the same lookup as Validate_WorldSimActor.

The same pattern runs through sibling files, and I'm fixing them together so behaviour stays consistent. VailDebugCamera's SetTarget pairs get WorldSimActor and VailActor types. WorldSimActor's AddSentiment_MonoBehaviourStimuli_float_bool pair gets its three parameter types, and its comment must note that the Type pair after it still uses the bare name. LandingSpotStimuli and GolfCartStimuli Validate events get typeof(VailActor). For those derived classes I should confirm each type really declares a Validate(VailActor); otherwise the typed lookup could return null or an inherited method, and HookManager's handling of null probably needs a look. The IsValid events above are untouched.

One edge case is the remaining name-only AddSentiment_Type_float_bool pair. With one sibling now typed, that pair can still resolve ambiguously, and I'm leaving it as its comment describes for now. Another is that the typed lookup matches parameter types exactly, so if an overload's signature is actually a subtype or uses ref, the lookup returns null instead of silently picking something. That is better, but subscribers would then see a failure where previously they got a patch.

A test should resolve each event's target and assert it is a distinct MethodInfo whose single parameter is the named type. It should subscribe a postfix to Validate_WorldSimActor and check that only a call with a WorldSimActor triggers it, not a call with a VailActor, and the reverse for the VailActor event. It should also add and then remove a handler and verify the patch is gone from the correct overload.